In the title-truncation loop that builds a comma-joined list of descriptions, the variable holding the candidate list is named `sep`. That reads like a separator and misleads anyone maintaining the code. Rename it so its purpose is clear, with behaviour left exactly as it is.

Inside the loop over `descriptions`, the code builds a string. For i == 0 it is the first description alone. Otherwise it is `truncatedList` plus ", " plus the next description. It then checks that string's length against `availableForList`. If the string is too long, the first description gets truncated with "...", or a suffix like ", and N other(s))" is set and the loop breaks. If it fits, the string becomes the new `truncatedList`. The string is the full candidate list, not a separator, yet it is called `sep`. The comment above it already calls it the candidate list, so `candidateList` matches both the comment and what the variable does.

This is a pure local rename. It covers the declaration, the length comparison and the assignment to `truncatedList`, and the variable is local to the loop body, so nothing outside changes. Existing tests on title truncation should still pass unchanged. Useful cases to pin are an oversized first description, a list that fits entirely, and the "others" suffix for singular and plural.